Several UFT helpers misbehave. Reading a column name from an object tooltip always yields an empty name. Copying a directory tree fails when the target root does not already exist. Square-off and price-fill steps convert rupees to paisa using the position's own item, which can be null or differ from the item already resolved. All four should work reliably so UFT scripts stop failing intermittently.

In the tooltip parser, `index` points at the column marker, and that marker itself begins with '['. So `IndexOf('[', index)` finds that same bracket, and the column text comes out empty. Starting the search one character later, at `index + 1`, skips the marker's own bracket and finds the next one, which is the real end of the column name. The existing `openBracket < 0` check still returns null when no second bracket exists. In the directory copy, only the subdirectories returned by `GetDirectories` are created, so a copy into a missing target root fails as soon as a top-level file is written. Creating `targetPath` first fixes this, and it does nothing when the folder already exists. I am leaving the prefix-replacement caveat noted in the comment alone.

For the two price conversions, both methods already have a resolved item in scope: `item` in the square-off path, and `scripInfo` in the price-fill path. Reaching through `pos.mwItem` or `obj.mwItem` can throw if `mwItem` is null, and it may also use a different scrip's tick data. I pass `item?.ScripInfo` in the first case. In the second I prefer `scripInfo` and fall back to `obj.mwItem`, with null propagation in both cases. That relies on `ConvertRupeesToPaisa` handling a null ScripInfo, which probably means returning a value that is not positive, and I still need to check that. Tests should cover a tooltip with two bracket markers, copying into a missing target, and conversions when `mwItem` is null.